Raw GUID string literals are scattered through the add-in's Visual Studio automation code. They appear as the view kind passed when opening documents and as the project-item kind that marks a physical file. Readers have to recognise magic strings, and some places need comments to explain them. The code should say what each value means directly, and behaviour should not change.

Today this file opens the config project item with the all-zero GUID string as the view kind. It does this once when the document isn't loaded yet, just to capture its full name, and again when reopening after restoring file attributes. While scanning project items for app.config or web.config, it compares item.Kind against "{6BB5F8EE-4483-11D3-8BCF-00C04F8EC28C}", and a comment is needed to say what that is. EnvDTE already exposes named constants for these values, vsViewKindPrimary and vsProjectItemKindPhysicalFile. Using them makes intent obvious, lets me drop the explanatory comment, and removes the risk of typos in a hand-copied GUID.

The main requirement is that behaviour stays identical. So before swapping each literal I need to confirm that vsViewKindPrimary is exactly the zero GUID and that vsProjectItemKindPhysicalFile matches the literal in its casing. The Kind check is a plain == string comparison, so a casing difference would silently stop matching config files. The same cleanup belongs wherever these literals recur. That includes the other file that opens a project item and falls back to ItemOperations.OpenFile, and the VB language GUID comparisons that would use CodeLanguage.codeLanguageVB. A test should pin down that app.config and web.config are still located and reopened as before.